The extension method that re-applies material shaders on a GameObject's renderers takes a parameter named `fail` for the shader used when a lookup fails. The name is unclear at call sites and in IntelliSense. It should plainly read as the fallback shader name, with no change in behaviour.

`ResetMaterialShader` walks every `Renderer` in the children. For each one it calls `Shader.Find` on the current shared material's shader name and assigns the result back. If that lookup returns null, it looks up the shader named by the optional string instead, which defaults to "Unlit/Texture". The parameter is called `fail`, which reads like a flag or an error callback rather than a shader name. I am renaming it to `fallbackShader` and updating the XML doc `<param>` tag and the single use in the null branch to match. The default value and the logic stay as they are.

Positional callers and callers that rely on the default are unaffected. In C#, a parameter name is part of the call surface for named arguments, so I still need to search the project for any call written with `fail:`, because it would stop compiling. A test only has to confirm that passing a string positionally still selects it as the fallback, and that omitting it still falls back to "Unlit/Texture".